In TradeBuyPanel, two local variables have generic names that hide what they hold. One is the current entry taken from the seller list while building the available sellers. The other is the count of offer cells the grid pads up to. Rename both so a reader can follow the filtering and padding logic without working it out. Behaviour must not change.

In the loop over _sellers, each element is read into an object local called obj. It is then cast to SellerOffers and, if it passes the filters, added to _availableSellers. The name obj says nothing about what it is. I am renaming it to seller. I keep it typed as object, not the already-cast offers, because _availableSellers takes the uncast element and I want to add exactly the same reference as before. The only other use is that Add call, so only those spots change.

Further down, the padding logic keeps a local num. It starts at 4 and becomes MAX_SELLER_OFFERS_TO_SHOW once sellerOffers.offers.Count is over 4. The loop then adds empty TradeBuyOfferCell children for the difference. The comment above already explains this, but num does not carry the meaning at the point of use, so slotsToShow fits better. The same three places change together: the declaration, the reassignment in the if, and the loop bound. The comparison, the constant and the loop body stay as they are. This is a rename of locals only, with no change to signatures or fields, so nothing else should need updating. No new test is needed. Existing behaviour, such as how many padding cells appear for small and large offer counts, should stay the same, and I still need to check that it compiles.